The tag map editor misbehaves in several places. A record built with an empty description stays blank instead of showing its default name. A value stored as an int reads back as 0.0 instead of the number. Saving, loading, copying the script line and clearing alternate names all act only on the rows the current filter shows, so records a filter hides are dropped from saved files and left untouched. Loading a map also fails to match tags when alternate tags are enabled. All of these operations should cover the whole map and give correct values, whatever filter is active.

There are several separate faults. In the TagMapRecord constructor, the blank-description check assigns to `Description`, which is the constructor parameter, so it does nothing. The chained constructor has already set m_Description. I will assign defaultName to m_Description directly. The value getter casts `_Value` with `(double)`. Unboxing an int that way throws, the catch swallows it, and the result is 0.0. Convert.ToDouble handles ints and other numeric types. Anything that is not a number still throws and still falls back to 0.0, so that behaviour stays as it is.

The larger issue is filtering. Save, Load, the clipboard script builder and ClearAlternateMap all use m_TagMap, which is the displayed, filtered collection. m_OriginalTagMap holds the full set. Clearing the filter before each operation and restoring it afterwards would also work, but that is clumsy and would flicker the view. Pointing these operations at m_OriginalTagMap and then calling Refresh, where the code already does so, is simpler. The edits land on the same record objects, so visible rows update too. This probably depends on the displayed collection sharing record instances with the original, which I should confirm.

LoadTagMap itself clears alternate names and then looks each saved default name up with FindTag. When bUseAltTags is on, that lookup goes by alternate name, which has just been cleared, so nothing matches. The file always stores default names, so the lookup must force default-name matching with FindTag(data[0], true), and the doc comment should say so. Tests should pin down three things: setting m_iValue to 5 reads back m_dValue as 5.0; an empty description becomes the default name; and save, load and clear reach hidden records under a filter, with load working while alternate tags are enabled.